Closing the player while it is playing creates a new wait handle every time, and the old ones are never disposed. If a late Paused signal arrives, it lands on a handle nobody waits on anymore. Close should reuse one wait handle for the player's lifetime and still wait reliably for the pause.

Today the field holding the AutoResetEvent starts out null. Each Close that finds the player in PlayState.Playing assigns a brand-new AutoResetEvent(false), sets _pauseAndClose, calls Pause, and then blocks the subscribing thread for up to five seconds. None of those events is disposed, so repeated closes pile up kernel handles. Swapping the field's instance also creates a race: the state-change handler reads whatever instance the field holds when it runs. If a wait times out and a Paused event is late, or two closes overlap, the signal can go to a different instance from the one a waiter is blocked on.

I'll create the event once, when the field is initialised, and call Reset in Close before setting the flag and calling Pause. Keeping that order means the handler still cannot see Paused before the flag is on. Reset also clears a stale signal left by an earlier close whose wait timed out. The summary comment still says the handle is created fresh by each Close, so that wording needs a look.

A test should pin down two things. A second Close after a timed-out first one must not return early on a leftover signal. A pause that has Close's flag set must release the waiting Close.